The snake tests build their own copy of the snake level by hand: camera, managers, path, snake, treasure, a single end block and a car prefab. A shared snake scene that other code uses already describes the same level, but slightly differently: the camera is raised, there are three end blocks, and the coin effect is named differently. The two copies drift apart, and the tests check a level the game never actually runs. I want the snake tests to run against that shared scene, with their expectations updated to match it, so there is only one description of the level to maintain.

Today `SnakeTests.Build` resets the event hooks and calls `Host.Scene("snake", ...)` with a long lambda. It uses a local `Make<T>` helper to create the camera at z -10, the GameManager with 200 money, Hub, Speed, the upgrade button and the path. It also creates the snake with its rope, head, tail and materials, the treasure at 70, and one `SH_Obstacle` at 80 that is both level end and last block. It then calls `Host.Step()` once. The car test makes its own "Car" prefab with a "Coin" effect. The shared scene's `Run` builds almost the same things, but it keeps every object in locals, so a test can't reach the snake, upgrade, treasure, blocks or car it made.

So I'll turn `Run` into a `Build` that stores what the tests need in static fields: `Snake`, `Upgrade`, `Treasure`, `Blocks` (the controller's `endObstacles` list) and `Car` (the `SH_Car` on the prefab). The test's `Build` then becomes four statements: reset the event hooks, call the shared build, take the fields into `s`, `block`, `tr` and `up`, and hook `OnDeath` to set `died`. Another option is to keep the test's private builder and copy the differences into it. That keeps two descriptions of the level, which is the very problem, so I won't do it. Reading the fields is also simpler than looking up objects by name afterwards.

Moving to the shared scene changes what several tests see. The shared scene moves the camera up by 10, so the post-death camera check now expects (0, 10, -10) instead of (0, 0, -10). The coin prefab is "CoinFX", so the car test looks for "CoinFX(Clone)". There are three blocks at 80, 82 and 84, and only index 2 has `lastBlock` set. So `block` must be `Blocks[2]`, the only one that behaves like the old single block. It sits at 84, not 80, though. Any test that moves the snake to the block or counts distance needs checking against the new position, and so do tests that assume only one end obstacle exists.

The car test now sets `eatIndex = 3` on the shared prefab component and instantiates it, and the second car comes from that same component. Each test calls `Host.Reset()` and rebuilds, so changing the static prefab shouldn't leak between tests. I still want to be sure every snake test resets before building. The hit-point text now lives on a child "HP" object, not on the prefab root. The colour assertion reads `car.hitPointText`, so it should hold either way. The speed assertions depend on the Speed values, which look the same in both builders.

The death listener used to be attached inside the scene lambda, before the first step. Now it goes on after the shared build returns. That is fine as long as nothing kills the snake during setup. I also need to confirm the shared build still advances one frame the way the old `Host.Step()` did; otherwise `Start`-time setup won't have run when the assertions start. After this the test's `Make` helper and the `JalreTro`, `PathCreation` and `TMPro` usings are unused and can go. Other test classes are moving to shared scene builders the same way.

The tests should keep checking the same behaviour: car speed and colour, eating a car for 3 money, coins spawning, the upgrade, reaching the treasure, and the last block ending the level. The only changes should be the values that really differ in the shared scene, which are the camera height, the coin effect name and which block counts as last. If something else fails after the switch, that points to a real gap between the two scene descriptions, and I should look into it rather than just update the expected value.